The example scene leaves two things unset. The ambient manager's helicopter start and end points are never placed, so the passing helicopter has no real path across the sky. The checkout tablet's main screen has no button to open photo mode, so a player or test cannot click their way into photographing the plate.

The scene builder already pulls managers, kitchen and gui through, builds the radio and then the photo modes. In BuildPhotoModes it only sets the checkout's PhotoMode camera point. Nothing touches AmbientManager's StartHeliPoint and EndHeliPoint, and the tablet's mainScreen has no PhotoMode button. So the checkout test can only call tablet.ShowPhotoMode() directly, and the ambient test cannot check where the helicopter ends up. I place the two heli points high above the restaurant, at opposite corners: (-80, 60, -40) and (80, 60, 40). I fetch the manager with GetComponentInChildren<AmbientManager>(true) so it is found even when inactive. I add a "PhotoMode" button on the tablet's main screen and wire it to ShowPhotoMode, reusing the existing Button helper rather than adding a new mechanism.

The checkout test then clicks "PhotoMode" instead of calling the method. The ambient test waits for an "Ambient_Heli" sound and steps for DurationTime. It should then find the sound source at EndHeliPoint's position.